When an anti-gravity beam reaches an object that still carries a leftover anti-gravity marker (one whose beam was destroyed), the beam attaches a second marker instead of reusing the stale one. The object then has duplicate markers, and after the beam switches off it may not fully return to normal gravity. The beam should take over the existing marker.

In both places in TAntiGravityBeamProperties where the beam picks up MainObject, the code looks up the AntiGravityIT script. If the script is missing, or if its AntigravityBeam is empty, it calls AddComponent unconditionally. In the second case that stacks a new AntiGravityIT next to the orphaned one. Only one of them gets this beam assigned, so the orphan probably lingers when the beam releases the object. The fix is to add the component only when none exists. Otherwise I reuse the existing script and point its AntigravityBeam at this gameObject. The SetAntiGravityParams and SetAntiGravity messages still go out exactly as before in both branches. Objects already held by another beam keep being skipped.

Both copies of this block need the same guard. The device test should put a bare AntiGravityIT on the cube before the beam runs. It should then assert that the cube ends up with exactly one AntiGravityIT, and that neither the player nor the cube keeps one once the switch turns the beam off. The cube's rigidbody should also have gravity again.